The thoughts file is capped at 500 lines. The form keeps the lines it loads at startup in a fixed 500-slot array. A frasi.txt with more thoughts than that does not load properly, even though nothing tells users about the limit. Startup should load every line in the file, however many there are, and pick the day's thought from all of them.

While in this area, the About dialog and the registry keys opened for the "run at startup" menu item should be released once they have been used, rather than left for the garbage collector.

Today `thoughts` is allocated as `new string[500]`. The read loop in the load routine stores each non-null `ReadLine` result at `thoughts[i]` and then increments `i`, with no check on the array's size. On the 501st stored line the write goes past the end and throws. Where that exception lands still needs a look, but the file cannot load past 500. The doc comment states the 500 limit outright, so I will rewrite it too.

I want the smallest fix that keeps `thoughts` an array, because `thoughtCount` and the code that picks a thought index into it directly. Switching to a `List<string>` would ripple into every reader. Instead, just before the store, when `i == thoughts.Length` I call `Array.Resize` to double the array. Growing only when it is full means a file of exactly 500 stored lines never resizes; the 501st line triggers the first growth to 1000. Slots past `thoughtCount` stay null, which is the same situation as today for short files. So as long as readers bound themselves by `thoughtCount`, nothing else changes. The doc comment should now say that the array starts at 500 and doubles.

The other fixes are about releasing resources. `AboutMenuItem_Click` shows the dialog modally and never disposes it, so I wrap it in `using`. `ContextMenu_Popup` opens the Run key read-only and never closes it, so I close it right after reading the value. `RunAtStartupMenuItem_Click` gets a `using` around the writable key, inside the existing try. One consequence: under Mono, closing the program's handle drops the cached values for every holder of that key. The existing toggle test keeps one `run` key open across both clicks and would read stale data, so it has to reopen the key fresh for each check.

For tests, I want a startup run with a title line followed by 600 thoughts. It should show no warning, report `thoughtCount` of 600, and display one of those thoughts. The test probably expects the first line to be skipped as a title, which is worth confirming against the loader. The missing-file case can share the same setup, which temporarily replaces frasi.txt and restores it afterwards. The About test can also capture the logo image so we can check it after the dialog is disposed.